The WAP template processor has two bugs. When a tag attribute value is quoted and contains spaces, the words get glued together because the separating space is lost. Also, a default WML template named `<name>_WML.thtml` in the template directory is never picked up. Both should work correctly.

In the tag-parsing loop, when an attribute value begins with a double or single quote and the fetched piece holds no closing quote, the code rebuilds the remainder as b2 + text2. It then fetches again up to the quote. The first Fetch call split on a space and consumed it, so concatenating without one merges adjacent words. A value like "hello world" comes back as "helloworld". I'll put the space back when rejoining, in both the double-quote and single-quote branches. I could rewrite the parser to scan character by character, but restoring the dropped delimiter is the smallest fix. It leaves the other paths alone. Runs of several spaces may still collapse, which I won't address here.

Further down, the existence check builds the path with "_WAP.thtml", but on success the code assigns text + "_WML.thtml" to DefaultWML. The check and the assignment disagree, so the WML default is only set when an unrelated _WAP file happens to exist. The check should test for "_WML.thtml". Tests should cover a quoted multi-word value in both quote styles, and DefaultWML being set when only the _WML file is present.